The WinForms test harness can only start a program through its static Main. That is not enough to test SwitchBoard's screens. Those tests need to bring up a window another way and wait for a particular window by its caption. They also have to read the text of the next message box, and click checkboxes and buttons the way a user would. Some buttons open modal dialogs, and clicking those must not hang the test. Without this, the new SwitchBoard tests on a stubbed installation cannot drive the UI. They should run unattended and fail with a clear message instead of blocking.

Right now the harness's constructor takes a MethodInfo plus arguments and builds the STA UI thread around a lambda that invokes that Main. Before it starts, it records the forms already open in `closed`. Afterwards the helpers include WaitForExit, which closes message boxes and records their text until Main returns, and On, which runs an action on a control's thread through Invoke. A SwitchBoard test wants to start with arbitrary code, such as constructing and showing a form. It also needs to act on the UI while that UI is still running.

I'll move the thread setup into a second constructor that takes a ThreadStart. The MethodInfo constructor then chains to it, so existing callers behave as before. For waiting I'll add WaitFor(text). It polls OpenForms and returns the first visible form whose caption matches and which is not in `closed`, so a stale window from before the harness started never matches. While polling it closes stray message boxes through the existing CloseMessageBox, so an unexpected box can't stall the wait. If nothing matches before the deadline it throws a TimeoutException naming the caption. WaitForMessage notes how many Messages it has already seen and keeps closing boxes until a new one arrives. It then returns that entry, and on timeout it fails with an assertion.

Clicking needs care. Setting Checked on a checkbox raises CheckedChanged but not Click, and the screens probably react to Click. So Click calls the protected OnClick through reflection. The call dispatches virtually, so CheckBox's own OnClick flips the state the way a real click does. It runs on the calling thread, so tests should wrap it in On. A button that opens a modal dialog would block Invoke until the dialog closes. For those cases Post uses BeginInvoke, and Press posts OnClick that way. The test can then go on to WaitFor the dialog or WaitForMessage.

The SwitchBoard tests should pin down these paths. A dialog that Press opens has to be found by WaitFor. A message raised after an action has to come back from WaitForMessage with its text. Toggling a checkbox through Click has to change its state and fire the handlers. Tests that still start from Main should keep passing through the chained constructor.